Several local variables in the bootstrapper have names that say nothing about what they hold, such as tmpStrPck for the softlock package id picked from the checked language and aString for the timestamped backup subfolder name. A few neighbouring files have the same problem: obj2 for the EnableLUA registry value, nextPageName in a method that returns the previous page, and fileNameLicenceEn for a licence file name that follows the current language. These names mislead readers. They should describe their contents, and runtime behaviour must not change.

Today the package-planning handler builds tmpStrPck. It defaults to the En softlock package id, then the Cz, Sk and Pl checks override it in that order, and the result is matched against e.PackageId with Contains. The backup routine formats the current time into a brace-wrapped "_backup" name held in aString. It stores that name in CkBackupSubFolderName and, when CkProgramDataFolder is non-empty, joins the two with a space into CkProgramDataFolderBackup. Neither name tells a reader what the string is, so the surrounding comments have to do that work.

I'll rename them to softlockPackageId and backupSubFolderName, the latter after the model property it feeds. Each is a local used only within its own block, so renaming every use in that block is enough. Nothing outside sees these names. I'm deliberately touching only identifiers. The language-to-package assignments, including which id the Sk branch sets, the Contains match, the format string and the null-or-empty guard all stay exactly as they are. Changing any of them would be a behaviour change and belongs in a separate, reviewable step. The same applies to the sibling files: obj2 becomes enableLua, nextPageName in GetBackPageName becomes backPageName, and fileNameLicenceEn becomes fileNameLicence, since FindResource returns whichever language is currently merged.

Tests should show that nothing changed. The softlock package chosen for each combination of checked languages should be the same, including uninstall versus other planned actions. The backup subfolder name should keep its format, and the backup path should be set only when a data folder is known. GetBackPageName should still return NoPage for the first page or an unknown one, and the UAC check should still return false for a missing or zero value.